In HostageManager's setup, the hostage win and lose comment lists are each filled through a throwaway local list (named _hostagewincomment and _hostageloseincomment) and only then handed to the field. The extra variable adds noise, and the lose-comment name carries a stray "in". Please tidy this so each field is built directly. The comment text, its order and its count must stay exactly the same, with no change in behaviour.

Right now, after setting the three hostage flags and CurrentActiveHostageCount to 3, the setup method creates a local List<string> for win comments, adds four Chinese lines to it, and assigns it to _HostageWinCommentList. It does the same for _HostageLoseCommentList with six lines. The local variables serve no purpose beyond that one assignment. The lose one is also misnamed (_hostageloseincomment), which makes the code harder to scan and invites copy-paste mistakes.

My plan is to assign a fresh List<string> to each field first and then call Add on the field itself, keeping every string and its order unchanged. A collection initializer would also work and be shorter. I'm keeping the explicit Add calls because they match the style of the rest of this method and keep the text change small and easy to review. The result is the same: each time this method runs, each field ends up pointing to a new list holding the same entries.

There is one subtle difference. During the Add calls, the field already refers to the partly filled list, where before it was only swapped in at the end. That only matters if something reads these lists in the middle of this method. Nothing here does, but any other readers probably still deserve a quick look. No other code needs to change. A check should confirm that after setup _HostageWinCommentList has exactly four entries and _HostageLoseCommentList exactly six, identical in content and order to before.